The modification tracker exposes its "mark this object as changed" calls under opaque names: fna, fmy and SetValues4Update. Every editor control in the sanitary browser calls them whenever a user edits a geometry variation, Punktgruppe, Baugruppe, GeoObject or material. Nobody reading those call sites can tell what happens, or which call suits which kind of object, without opening the tracker. The tracker's entry points should get descriptive names that say which object type is being marked modified, and every caller should be updated to use them. Behaviour must stay exactly the same.

In the geometry-variation editor, every handler that changes GeoVariation calls DrametroObjectModifiedProperties?.fna(GeoVariation) and then raises TransformationChanged. The handlers cover the sums, the rotation vector, the position with UpdateShiftVector, the reset of the rotation numerics, the transformation rule and the type. Elsewhere the same tracker gets fna for a Punktgruppe and fmy for both Baugruppe and GeoObject. Material edits go through SetValues4Update. The names say nothing about intent, and one name covers unrelated types. That is the problem: the API is unreadable, not wrong.

I'll give each entry point a name that says what it marks: MarkGeoVariationModified, MarkPunktgruppeModified, MarkBaugruppeModified, MarkGeoObjectModified and MarkMaterialModified. I could keep a single overloaded name such as MarkModified, and the existing overloads hint at that. I prefer type-specific names because call sites then read unambiguously, and because choosing the wrong overload after a cast or a change in a variable's static type can't happen silently. fmy currently serves both Baugruppe and GeoObject, so I have to check how it resolves. Each type must be mapped to the method that does the same work as the overload it used before. Mixing them up would quietly change which flags get raised.

The call order stays as it is. The tracker is still told before TransformationChanged fires, as the existing comment requires. The null-conditional calls stay, and the one unguarded call on the Punktgruppe path stays unguarded. The tracker class itself needs the renames. All callers across the other editors, including any I haven't opened yet, must be updated, or the build breaks. The compiler is the main safety net here. A test should confirm that editing a field in each editor still sets the same modified flags on the tracker, and that the tracker is updated before the transformation or material event fires.